The ticket form no longer builds, or may pick the wrong meaning, where it combines the due date and response date pickers with their time pickers. The bare name `Day` there is ambiguous or resolves to something other than the Visual Basic day-of-month function. Saving a ticket must again store the picked calendar day with the picked hour and minute, and seconds set to zero, exactly as before.

The save code builds `.DueDate` and `.ResponseDate` from two pickers each. It calls DateSerial with Year, Month and Day of the date picker, then appends TimeSerial with Hour and Minute of the time picker and zero seconds, and lets the concatenated text convert to a Date under the current culture. The unqualified `Day` call is the weak point. Inside a Windows Forms class, `Day` can probably bind to another symbol in scope, such as the `System.Windows.Forms.Day` enumeration or a member or import added elsewhere, instead of the Visual Basic `DateAndTime.Day` function. That gives a compile error or an ambiguity. Year, Month, Hour and Minute don't collide, so I leave them alone.

I'll fully qualify both `Day` calls as `Microsoft.VisualBasic.DateAndTime.Day`. I could switch to the picker's `.Value.Day` property or rebuild the value with Date and TimeOfDay, but that would move away from the documented string-and-culture behaviour. I want this fix to change only the name resolution. I should search the file for other bare `Day(` calls. A test should check that a due time of 14:35:50 is stored as 14:35:00 on the chosen day, and that the response date follows the same rule.